When classes are kept at a school-year change, a class left over from an earlier run whose name carries no school year (for example just "9") is probably not archived with the others. It should be archived like every other old class, named "Archiv 9" without an invented year, counted in the log line "… Klassen archivieren", and it should get an archive mapping. Otherwise old classes stay active next to the new year's classes.

The keep-classes test imports school-1.xml, then school-2.xml with checkKeepClasses set. It checks that the old classes become roles whose uid starts with "##", such as "Archiv 5a (2026/2027)", and that the log says "3 Klassen archivieren". Every class in that test has a "(year/year)" part in its name, so nothing covers a class without one. The archiving code probably builds the archive name from that year part, so a bare name like "9" is either skipped or given a wrong name. I still need to read the archiving step to see which. The fix I want is for such a class to be archived in the same way, taking the plain "Archiv " prefix plus the old name, with no year added.

To pin this down, I create a role with SyncApiConnector.AddRole before the second import: login "klasse-9", name "9", foreign id "testschule.example#K99". After the import I expect a role with uid "##testschule.example#K99" named "Archiv 9". The log count goes from 3 to 4. The user mappings gain "17 Archiv 9". The number of "##" roles becomes 4. Since AddRole is asserted true, a setup failure shows up there and not as a confusing archive mismatch. The existing checks on "Archiv 5a (2026/2027)", its login and its moderator stay as they are. That makes sure the year-bearing case keeps working alongside the new one.